When a room price code is set to raise or lower the original price by a percentage with the "保留到分" (keep to the cent) option, the result only keeps one decimal place. It should keep two decimal places, to the cent, so the price matches what the option says.

In the branches for the upward ratio and for "下浮比例", the computed price is OriPrice times one plus or minus PriceVal. When SelectOption is "保留到分", that value goes through Math.Round with one digit and MidpointRounding.AwayFromZero. That gives tenths (jiao), not cents (fen), so 123.456 becomes 123.5 instead of 123.46. The comment on the upward branch says the same wrong thing. The fix is to round to two digits in both branches, keep AwayFromZero so that .005 cases still round up like ordinary commercial rounding, and update the comment. The "舍零取整" (Math.Floor) and "四舍五入" branches do not change.

Code that displays or stores this price probably needs a look to make sure it does not cut the value back to one decimal. A test should cover both the upward and downward ratio with "保留到分": 123.456 should come out as 123.46, and a value ending exactly in .xx5 should round away from zero.